Copying one subsystem's settings onto another loses its requirement flags. Every flag (well-tried components, single-fault tolerance, diagnostics, fault reaction and the rest) ends up equal to the source's basic-safety flag. Building channels from a library can leave the shared library file name switched after an early exit, so later lookups read the wrong library. The attachment cleanup sweeps fail when the attachment list is null. The file also refers to enum members by names that no longer match the enums. All four should be fixed so that copies, lookups and cleanups behave correctly.

The copy routine assigns subSystem.Basicsafety from system2.Basicsafety. It then assigns Welltriedcomponents, Welltriedsafety, Singlefaulttolerant, Demandrate, Diagnosticcheck, MTTFdTE, Faultreaction and Accumulatefault from that same Basicsafety value. The comment above it even records this. Each flag should instead come from the matching property on system2. CCFScore, Symmetrization and ExtendMTTFd are already copied one to one, so the flags should follow that pattern. The comment still needs to say that DemandrateSel is reset rather than copied, and I keep that reset.

The channel-building method saves LibraryManagerDA.LibraryFileName into sslibname and switches it when libname is given. It restores the name only at the very end. There are three early returns before that point. One is for IEC with zero channels or ISO with no category. One is for a parent use case that is missing or has no children. The last is the else branch after the children check. Each of them leaves the switched name in place, and the comment admits it. Because the name is shared state, every later lookup would hit the wrong library. I could wrap the body in try/finally, which would also cover exceptions. Instead I restore sslibname just before each return, matching how the method already restores at its end and keeping the change small. A finally block may be worth a later look if the lookups can throw.

In the attachment sweeps the condition is attlist != null || attlist.Count > 0, and the second sweep has the same form on sbits.AttachmentsList. When the list is null, the left side is false and the right side dereferences null. The comment says the surrounding catch then ends the whole sweep. The intent is clearly &&. With && a null or empty list leaves att null, and the existing logic then treats the file as matching nothing unless it is the icon. I need to check that this is the intended outcome for an empty list, so that a project with no attachments does not lose files it should keep.

The rest is alignment with the enum member names. The file uses Category.NONE/ONE/…/FOUR/B, PerformanceLevel.A–E/NONE, SILCL.SILCLONE…/NONE, SubsystemTypes.SENSOR… and UNKNOWN, ModeValue.PERMANENT_OPTIONS and Demandrate.LESSONCEPERMONTH. I switch these to Category._ and Category1–4/CategoryB, PerformanceLevel.a–e and _, SILCL.SIL1–3 and _, SubsystemTypes.Sensor…Output and None, ItemModes.Calculated, and Demandrate.DemandRateLessthan100. I still need to confirm that those are the declared names, and that ItemModes.Calculated has the integer value stored in ele.Mode for type-table-3 elements. If it does not, the Mode comparison in the TypeTable3 branch would misroute saved data. The string parsers keep their mappings ("a"→a, "B"→CategoryB, default→the blank member).

Other places probably need updating too. The view model that sets buttonData.CurrentDevice drops its "as Device" cast. Any other code that uses the old member names needs to move to the new ones. The comments about "less than once per month" should be checked against what DemandRateLessthan100 means.

Tests should pin down the following. A copy where system2 has Basicsafety false but Diagnosticcheck and Faultreaction true yields those values on subSystem, with DemandrateSel reset. Each of the three early-return paths, called with a libname, leaves LibraryManagerDA.LibraryFileName equal to its prior value. A cleanup sweep with a null attachment list runs through all files instead of stopping on the first. Round trips of GetPerformanceLevel, SIL and category strings return the expected members, including the blank default.